A customer's list of open prepayments (payments on account) needs to be trustworthy. Only prepayments that still hold money should appear. Voided prepayments and other customers' prepayments must not appear. Each listed prepayment should show what is left after everything drawn against it: charges paid from it and cash refunded from it. Paying a charge from prepaid balances, and showing staff what a customer still has on account, both depend on this list. If it counts refunds or draws wrongly, or shows used-up prepayments, money gets double-spent or hidden. The behaviour needs to be pinned down by a test.

The neighbouring test, UnpaidChargeIsPaidFromTheCustomersPrepaidBalances, already assumes the code knows how much is left on each of a customer's prepaid receipts. That figure is what lets it take 10 from one and the rest from another. The open-prepayment lookup in modMain, GetOpenPOAs, takes a customer and a date and returns rows carrying a ReceiptID and a Balance. Everything that draws on prepayments goes through it, so its balance arithmetic and its filtering need to be exactly right. I still need to read its query to see whether it handles every kind of movement.

The model works like this. A POA receipt creates a Transactions row of type 'POA' whose POAReceiptID points back at itself. Later movements against that prepayment are also Transactions rows carrying the same POAReceiptID, but they hang off other receipts. One kind is a 'Document' paid 'On Account', which is a draw. The other is an 'ROA' row, which is a refund in cash. The balance therefore has to come from summing every non-void transaction grouped by POAReceiptID. The POA amount counts in, and draws and refunds count out. It cannot come from only the transactions on the POA receipt itself. Refunds are the case most likely to be missed, because they are neither the original payment nor a document draw.

I prefer deriving the balance from the transactions over keeping a stored remaining-amount column on the receipt. A stored figure would have to be updated correctly by every path that draws, refunds or voids, and it could drift. Summing the ledger stays correct as long as the ledger is. Filtering must key on the POA receipt: its customer, its Void flag and its type. It must not key on the receipts that hold the draws. That is why the draw receipts are deliberately given to the same customer 9 in the test. If the query joined or filtered through the wrong receipt, the rows would be miscounted or duplicated, and a naive query could pass by accident.

The edge cases to cover are these. A prepayment drawn down to exactly zero must drop out, so the filter has to be a strictly positive balance and not merely a non-null one. A voided prepayment whose transaction is also void must not appear. A prepayment belonging to customer 8 must not leak into customer 9's list. The date argument is passed as Now here, so all the 2020 rows fall inside it. I am not testing date cutoffs in this case.

The test builds four prepayments for customer 9 and customer 8. Receipt 60 starts at 100 and has a 30 on-account draw and a 10 refund against it. Receipt 61 is 20 fully drawn. Receipt 62 is void. Receipt 63 belongs to the other customer. The test asserts that the only ReceiptID returned is 60 and that its Balance is exactly 60. That one expected value checks the refund subtraction, the draw subtraction, the zero-balance exclusion, the void exclusion and the customer filter together.